In the product view, clicking "new row" for the component, finishing or transport grids starts the new row while the grid is still holding an uncommitted cell edit. That pending value can then be lost or land on the wrong row. Any pending edit in the relevant grid should be committed before the new row is created.

During product view setup, the view model is assigned as the DataContext and its Unloaded handler is subscribed. Nothing connects the view model's new-row actions back to the view, so when the view model appends a row to a collection, the DataGrid's current edit is still open. That edit is probably lost or left dangling, because the view model cannot reach the grid's commit logic.

I will subscribe the view's ComponentCommitEdit, FinishingCommitEdit and TransportCommitEdit to the view model's ComponentNewRowClicked, FinishingNewRowClicked and TransportNewRowClicked events, right next to the existing wiring. Calling the grid from the view model would break the separation that DataContext binding keeps, and wiring it here matches how Unloaded is already hooked up. Those view methods and view-model events need a check that they exist, with matching signatures, and that each event fires before the row is added, not after. A test should pin down that, with a cell mid-edit in each of the three grids, adding a row keeps the edited value on the original row.